Across the transaction classes in VelriRen.Data.Node, the flag that marks an internal operation is spelled "internl". It appears in fields, in constructor parameters such as those of MergeNodes, UpdateValueNode and RemoveNodes, and in the DataTransaction constructor. The misspelling reads like a typo. It is inconsistent from class to class in nothing but its oddness. Callers who pass it as a named argument have to type the misspelling. I want the flag spelled as a proper word everywhere, with no change in behaviour, so the code reads cleanly and named arguments are natural.

In this file the private field "internl" holds the internal-operation flag. It is threaded through every call that mutates the tree except one RemoveNodes call: AddNode, RemoveNodes, SetValue and GetOrCreateNodes. It also guards the read-only checks, where a ReadOnly group meta or item meta throws a DataRestrictionException unless the flag is set. The logic is correct. Only the name is poor. It is a truncated spelling that shows up in this class and, with the same spelling, in MergeNodes, AddNode, UpdateValueNode, ChangeNodeName, RemoveNodes and the DataTransaction in the model namespace.

I'll rename it to "intern" everywhere at once rather than piecemeal. Renaming one class would leave the set inconsistent. I considered a longer name like "isInternal", but "intern" is the smallest correction and keeps every call site visually the same. The rename can't collide with the C# keyword "internal", because "intern" isn't reserved. In this file the field is private, so only its uses here change. There is one call that passes a literal true to RemoveNodes before re-adding multiple values. It doesn't use the field and should stay as it is.

The parts that need care are the public or internal constructor parameters. These are MergeNodes(target, newNode, intern), UpdateValueNode(target, value, intern), RemoveNodes(target, path, type, intern) and DataTransaction(handle, owner, callback, intern). Renaming a parameter breaks any caller that uses the named-argument form "internl:". I still need to search the whole project for "internl:" and fix those call sites. Positional callers are unaffected. MergeNodes exposes the field as protected, so any subclass that reads "internl" also needs updating. That still needs a look too. Some classes, such as AddNode and ChangeNodeName, never assign the field at all, so it stays at its default. The rename doesn't alter that, and I won't change it here.

No behaviour should change, so the real check is that the project compiles with no remaining references to the old spelling. The existing tests should then pass unchanged. If any test exercises the read-only paths, two cases should still hold. Modifying a read-only node with the flag false must still throw DataRestrictionException. Passing the flag true through the renamed constructor parameter must still bypass the check.